The employee card form in the HR company data entry area does not hang together. The constructor calls a setup routine other than the one the form's designer code probably provides. The relatives grid and its picture box are declared twice under two pairs of names, and the code works against one pair while the designer probably builds the other. A load-time handler the designer probably expects is also missing. The form should build, open, show its configured category columns, and show the selected relative's picture, using the controls the designer actually creates.

Today the class declares two pairs of fields for the same job: enterImageData1 and settingsGrid2 near the top, and PicRelative and grid1 at the end of the field region. The constructor calls InitializeControls. SetGrid_Load fills settingsGrid2 with a category search column, text, date and number columns, an image column and an attachment column. The row-change handler pushes the BasicImage cell of the current row into enterImageData1 through SetData. If the designer creates and wires PicRelative and grid1, which is probably the case, then settingsGrid2 and enterImageData1 are never instantiated. Adding the columns would hit a null field, and so would the picture code.

The cleanest fix is to keep one name per control and match the designer: PicRelative for the image and grid1 for the grid. I will rename the declarations at the top and delete the duplicate pair at the bottom, so there is a single field per control. I will also point every use in SetGrid_Load, in the visibility loop and in the row-change handler at grid1 and PicRelative. I could instead keep settingsGrid2 and enterImageData1 and rename the designer side. But the designer file is generated and is the source of truth for control names, so I will bend the code-behind to it. The constructor should call InitializeComponent, the standard designer entry point, rather than InitializeControls.

Switching to PicRelative also changes the API in use. The image control here is set through SetImage, as in the sibling HR form's OnPhotoRowChanged, which calls imageData2.SetImage. I will use SetImage instead of SetData. The AddNumber call for NumberCat needs to pass three extra empty-string arguments. That probably matches the overload the grid type offers now, and I still need to check that those parameters are format or caption strings where empty is harmless. The designer probably hooks a FormWillBeLoad event to a handler on this form. I will add an empty handler for it with a comment saying it does nothing on purpose, rather than dropping the event binding from generated code.

The behaviour to keep: the visibility loop must still run after every column is added, because it only sees existing columns. Columns with an empty Id keep their current visibility. Every other column is shown only when Functions.InRange accepts its Id against the comma-split option list. In the row-change handler, a null CurCell must still leave the picture untouched. Only a real current cell should read BasicImage at that row index and pass it through Functions.AsImage. The category search entity still falls back to an empty string when the option value is missing.

Other files move along the same lines. The sibling HR form's refresh handler now calls InitializeExtraColumns. Its photo handler uses CurRow instead of CurrentRow. Its extra-columns setup calls ApplyAutoComplete where it called AddRepeat. Its event wiring now targets differently named handlers. Those need to build together with this form. I should also search for any remaining reference to settingsGrid2 or enterImageData1 elsewhere in the partial class.

A test should open the form and confirm that grid1 holds the category, type, value, date, number, image and attachment columns. It should check that with the option set, only columns whose Id passes InRange, plus those with an empty Id, remain visible. Selecting a row with a stored image should put that image into PicRelative, and having no current cell should leave the picture as it was. Constructing the form should not throw, which checks the InitializeComponent call and the handler binding.